The IndexGroup wrapper's property setters for A, B, C, D and Count don't compile against the native binding. The host type reads values through methods such as a() and count(), but the setters assign to them as if they were fields. Make the setters write through the host correctly so values can be changed.

The wrapper keeps an IndexGroup in _indexGroupHost. Its getters already call methods on the host: a(), b(), c(), d() and count(). The setters, though, do assignments like _indexGroupHost.a = value. That is not a valid way to write through a method-based accessor. The binding probably exposes each field as a getter method paired with an explicit setter method, so the fix is to call set_a, set_b, set_c, set_d and set_count. I'd check that the generated binding really exposes those names and signatures before relying on them. Other files touching the same host probably need the same fix.

Count keeps its existing cast to int on set and back to uint on get. The doc comment describes that wraparound, and this change leaves it as it is. A test should set each of A, B, C and D and read the value back through the getter. It should also do a round trip on Count for a normal value such as 3 or 4.